In PlayerDialogueOption, the code that reads the "{type,...}" tag off an option's text stores the tag value in a variable named "first". That name says nothing about what it holds, so the colour check is hard to follow. The parsing and its behaviour should stay exactly as they are.

The option's text is read for a "{type,...}" tag. The code strips the "{type," prefix, cuts the string at the first "}", then removes any "}" left over. What remains is compared with "action", and a match sets _speechBubbleGraphic.color to DefaultActionColour. The variable holding that value is called "first", which suggests a position or the first token rather than the tag's type. A reader has to rely on the comment to work out what is being compared. I'll rename it to "type" so the "action" check reads directly.

This is a pure rename, with no change to string handling. Odd cases therefore behave as before. For example, text without a "}" would still make IndexOf return -1 before Remove is called. This fits the other clearer names being given to locals in the dialogue parsing code. No new test is needed beyond confirming that an "{type,action}" option still gets the action colour.